Once a DelayExecute runs as a TPL task, its IsAlive flag goes on reporting true after the delayed action has finished. That happens because the pool thread that ran it keeps living. Callers that wait on IsAlive can never see the work end. IsAlive should go false once the task completes, in both the main and ext UiBackgroundProcess.

Right now IsAlive returns worker != null && worker.IsAlive. Under TPL, worker is the pool thread that picks up ThreadWrapper. That thread outlives our work, so IsAlive stays true more or less forever after a delayed action or a background job. The fix is to ask the task itself when one exists: worker != null && !task.IsCompleted. When there is no task we keep worker.IsAlive for the plain-thread path. I keep the worker != null guard, so the flag is still false until the pool actually starts the task. That is the behaviour the existing comment describes. Join could be used instead, but that only helps callers willing to block. IsAlive is a cheap query and needs to be right on its own.

Both the PlatformTools and the ext copies get the same change. In the DelayExecute test I keep the returned objects, wait for the delay to fire and join the ext one. Then I pump until both report !IsAlive within 2000 ms. The check covers the UI-marshalled path and the ext path with a null form.